The channel variable editor form already calls into the channel variable to store the user's choice of name, channel (or component channel) and selector-strip element, and it asks the variable what the muscle selector strip should show. The channel variable has neither piece yet, so the editor cannot be wired up. It needs to store that choice and supply strip elements that map to the document's sensor channels.

Right now the channel variable holds a VarName and a channel, and it shows the channel through GetDisplayStr, but it gives the editor no way to set them together. The form calls var.Init(VarName, channel, component, ueToolStrip1.SelectedElementID) and casts the result of HitItemDefinition.getWlChannelForElementID to WlChannel. So I am adding Init, which stores the name, takes the component channel when one is chosen and otherwise the main channel, and keeps the element ID in radio_button_index so the form can restore the strip selection later. For the strip I am adding GetHitUEToolStripItemDefinition, which returns a small private IHitItemDefinition built from every channel of every sensor in Document.WirelessSensors, in order. That is the same flattening the form now does with SelectMany over the sensors. It returns an object and not a WlChannel, which is why the form casts.

There are edge cases to cover. The variable may not be attached to a document yet, so a null Document gives an empty list. An out-of-range element ID, negative or past the end, gives null for the channel and empty strings for the names, and it does not throw. SectionSelectorExist is false because there is only one flat strip. A test should check that a chosen component wins over the main channel, that element IDs map to sensor channels in order, and that bad IDs return null and "".